The filter classes carry long, multi-line summary comments and scattered inline comments that restate what the code plainly does. They are bulky and slow to read. Each summary should shrink to one short line that gives only what a caller needs, and the redundant inline notes should go.

EdgePreservingBlur has a six-line summary. It explains the radius Int1, the row-then-column passes, and the cutoff at 2.5 times Int2. There is also a comment over the tmp buffer that says the rows smoothed along x are read again for the columns. The code shows that second pass directly, so that comment adds little. The summary's one fact a caller cannot see from the signature is that a neighbour stops counting from 2.5 times Int2, so I keep that. Everything else compresses into "a surface blur" and one line. I drop the tmp comment.

The same trimming goes across the other filters too: RedGreenBlue, BrightnessContrast, OilPainting, Levels, Clouds, GridLines and the rest. Only comments change. No code or behaviour does, so there is nothing new for a test to pin. The check is that the build still succeeds and that each shortened summary stays accurate to what the filter actually does, for example the 2.5 times Int2 cutoff.